The file-view copy/move code is hard to read and carries leftovers. In the routine that pastes files into a folder, the loop variable holding each source path is named destPath, so every check and every copy or move call reads as if it works on the destination. The new-file handlers compute the application's folder into a local that nothing uses, and the form spells out its base class namespace that is already imported. I want this tidied so the code says what it does, with no change to how copy, move or file creation behave.

CopyFilesToDirectory walks the array of source files and, for each one, builds targetPath by combining destDir with the file name. The loop variable carrying each source entry is called destPath. It is the file being copied or moved. It feeds Path.GetFileName, the extension and base-name lookups, the same-folder comparison, both File.Exists checks, Directory.Exists, and the CopyFile, MoveFile, CopyDirectory and MoveDirectory calls. Anyone reading "CopyFile(destPath, targetPath, …)" would reasonably think the source and target had been swapped. That name is the main thing I want to fix.

The fix is a straight rename to sourcePath across the whole loop body. I am not restructuring the method or adding a separate variable. Introducing a new local alongside the old name would keep the misleading one in scope. A pure rename leaves every expression computing exactly what it did before. What matters is that the rename is complete. The File.Exists check inside the " - コピー" naming loop is easy to miss. It decides whether to probe for a free file name or a free folder name, so it has to use the source too. The `sourcePath != destDir` guard before MoveDirectory is a plain string comparison, as it was. The same-file check still normalises both sides to '/' before comparing. The rename does not touch either of these.

In the two new-file handlers further down, a local dir is filled from Path.GetDirectoryName of the executing assembly's location. The handlers take their working location from PathGet, and the comment there says the install path is re-read on every click, so dir is never read. Computing the assembly location has no effect the handlers depend on, so dropping both declarations changes nothing. The same kind of unused assembly-path local and its now-orphaned `using System.Reflection` go elsewhere in the project, along with other unused usings. I am also taking a few single-letter or cryptic locals such as Valil and z and giving them readable names. One of those spots is a bare `new UnCab();` before a static call, and it still needs a look to confirm the constructor does no setup that CabExtractArchive relies on.

The class declaration names C1.Win.C1Ribbon.C1RibbonForm in full, even though `using C1.Win.C1Ribbon;` is at the top of the file. Shortening it to C1RibbonForm resolves to the same type. The designer half of the partial class probably names the same base, and either way both halves agree.

I am leaving a few things alone on purpose. The Japanese comments stay. The message texts stay, and so does the clipboard clearing after a move. The cancel options on the VisualBasic FileIO calls stay as they are. Nothing here is meant to alter behaviour, so any odd edge, such as the raw string comparison against destDir, stays outside this tidy-up.

Since the intent is zero behaviour change, the checks should pin down existing behaviour. Copying a file onto its own folder should still produce a " - コピー" name, and moving it there should still be refused. Copying a folder should still probe for a free folder name rather than a file name. A move should still clear the clipboard. Moving a folder onto the destination itself should still be skipped. The new-file commands should still create in the same location. The project should build cleanly with no unused-variable or unused-using warnings left from these spots.